The "open website" action no longer opens the precipitation-map site in the browser. Clicking a municipality row's tick box also chooses that municipality twice. The link should open in the default browser, and a tick-box click should choose the municipality exactly once.

OpenWebsite hands a bare URL to Process.Start. That only works when the launch goes through the shell. The runtime this build targets probably defaults UseShellExecute to false, so the URL is treated as an executable and the call fails. Setting UseShellExecute = true on the ProcessStartInfo restores the old behaviour. The same applies to every other Process.Start that opens a folder or hyperlink elsewhere in the project, so those calls get the same treatment.

In GemeenteRijSelecteren, clicking the tick box inside a row also selects the row. SelectionChanged then sets Actief and calls GemeenteSelecteren, and the box's own Click handler chooses the municipality again. Rather than keeping a flag between the two handlers, I check whether the mouse is currently captured by a CheckBox. While the box is being clicked it holds capture, and in every other case it does not. Keyboard selection and clicks elsewhere in the row therefore still choose the municipality. A test should confirm that a tick-box click leads to one GemeenteSelecteren call, a plain row click to one, and that the website link opens.